The patcher has its download server address hard-coded in several places: the version info file, the self-update executable, and the game archive check and download. Pointing it at another server, such as a test mirror or another region, means editing code and rebuilding. The address should be set once in the application's configuration and used for every download. Separately, the check that decides whether a game update is pending after the version data arrives gets the answer backwards. It treats "no update" as needing work and "update available" as not. That should be corrected.

Right now `DownLoadInfoData`, the self-update routine that fetches `_Patcher.exe`, and the two `Task.Run` blocks that check and download `LuvPlace.zip` each carry the full server URL as a literal. They all share the same folder prefix and differ only in the file name. That makes them easy to collapse into one base address plus a file name. I'll read the base once into a static readonly field, `PatchServerUrl`, from `ConfigurationManager.AppSettings["PatchServerUrl"]`. Then each call site simply appends its file name. I chose app settings over a resource string or a field in `VersionInfo` for two reasons: it can be edited next to the executable without a rebuild, and the version info itself is downloaded from this address, so it can't define it.

The convention is that the configured value ends with a trailing slash, because I concatenate with no separator. The edge cases follow from that. If the key is missing, the field is null and the URLs collapse to bare file names, so the downloads fail. If the slash is missing, the last path segment fuses with the file name. The config file needs the key, and the project probably needs a reference to System.Configuration. That still needs checking. I'm also adding a static import of `Patcher.Patcher`, although the existing calls still qualify `Patcher.IsUpdate()`.

In `DownLoadDataComplete`, `isUpdateState` is computed as `updateState != UpdateType.Update && updateState != UpdateType.Patcher`. So it is false when an ordinary update is pending or a self-update is needed, and true for `None`. Given the name, the intent is clearly "there is a normal update to apply". The right exclusions are `None` and `Patcher`, since the self-update case is handled in its own branch just below. Flipping the first comparison to `UpdateType.None` does that. I still need to check how `isUpdateState` is consumed further down, to confirm the corrected value drives the right UI path.

Tests should pin down a few things. The configured base value produces the expected full URLs for all three files. A missing key fails visibly rather than silently requesting a relative path. For `isUpdateState`, `None` and `Patcher` should yield false and `Update` should yield true, with any other `UpdateType` values checked against the intended behaviour.